The spool monitor formats two messages, the "no residual jobs" debug line and the "failed to unblock" exception text, through a `.Put(...)` string extension instead of standard .NET formatting. This ties the file to that helper for no benefit. Both messages should use the standard framework formatting, with identical text.

Today the code builds two messages with the `Put` extension on a format string: the profile-level debug message when `jobs` is null or empty, and the `InvalidOperationException` message thrown when unblocking fails inside the catch block. Everywhere nearby, such as the verbose "Found {0:N0} residual jobs" line, already uses `String.Format`. I'm switching both call sites to `string.Format` with the same format strings and arguments (`m_name`, and `this` with `e.Message`). The text stays the same, and the `Put` dependency is gone from these paths. Keeping the extension and wrapping it would just keep the odd indirection.

The placeholders `{0}` and `{1}` line up with the arguments, so `string.Format` won't throw. If `Put` handled nulls or bad formats differently, that could differ in rare cases, and I should check its implementation. The inner exception `e` is still passed, so chaining is unchanged. Other files may still call `Put` and need the same treatment. A test should confirm that the exception message for a failed unblock still includes `this` and the underlying error text.